When an incident edit sets an environment, component or version that was empty before, the history row for that change can carry a stale Field1 value left over from an earlier change recorded in the same save, such as the old name or priority. The history then shows a bogus "from" value for a first-time assignment. Such entries should record no previous value at all, so that history stays truthful and readers or queries need no workarounds to ignore that column.

In the incident update, one IncidentHistory object, incidentChange, is reused for every recorded change. The earlier blocks set Type, Field1 and Field2 before calling InsertChange. The three branches for a reference set for the first time (ProjectEnvironment, ProjectComponent, ProjectVersion going from null to non-null) set only Type and Field2. So Field1 keeps whatever the last block assigned, for example the old name or priority, and that value is written into the history row. The comments even say so outright. The test works around it by blanking field1 with IF(type < 3, field1, '') in the query that reads the history rows, which hides the bug.

The smallest fix is to set Field1 to null in each of those three branches, which matches what "first set" means: there is no previous id. I could create a fresh IncidentHistory for each insert instead. But Incident and the assignee are set once on the shared object, and the other blocks depend on that reuse, so changing the pattern would touch much more code. Clearing the one field that is not overwritten is enough. The branch where a reference is removed records nothing, and it stays that way, since the UPDATE leaves that column unchanged. I also need to rewrite both comments so they describe the new behaviour.

The test should drop the IF workaround and concatenate field1 directly. The environment entry should still come out as "3:>" followed by the id. That holds only if a null field1 comes out as empty in GROUP_CONCAT and does not nullify the whole segment, so I need to check how CONCAT-style nulls behave there, and perhaps how InsertChange stores a null.